Several scripts use cryptic field and local names that say nothing about their purpose. In CloudClick, the per-frame sine value is held in `_fd`. Rename such fields to describe what they hold so the code is easier to read and maintain, with no change in behaviour.

In CloudClick's Update, `_fd` is set to `Mathf.Sin(Time.time * 5)` each frame. That value is then used twice. Multiplied by `_speed`, it sets the z rotation of `_sub`. Divided by 50, it is added to the transform's y position. So the field holds the current sway phase that drives both the tilt and the bob, and the name `_fd` hides this. I rename it to `_sway` and leave the expression and both uses exactly as they are.

The field is private and assigned fresh every frame, so the rename probably touches nothing outside this class. It also needs no serialization concerns, since private fields aren't serialized by default. I'm making the same kind of cleanup elsewhere, for example `_io` to `_prefs` and `mScale` to `scale` in IScrollAvatarEffect. This is a naming pass only. A test would just confirm identical rotation and position output per frame.